The map and measurement code needs to ask a well a few basic questions: what its zero-based position in the well list is, how many fields it holds across all its areas, and which serial field numbers belong to a given area. Right now each caller works these out by hand. The well should answer them consistently, so that per-area settings and field numbering always agree.

Today the well class stores a 1-based Number and a list of Areas, each holding Fields. It can already map a serial field number (1-based, counted across areas in order) to the area that contains it by walking the areas and keeping a running total. It has no inverse of that lookup, no total field count, and no zero-based index. The new map and area view models probably need these to index into well lists and to label fields, and repeating the arithmetic in each caller invites off-by-one mismatches.

I'll add ArrayIndex as Number - 1 and GetFieldsTotalCount as the sum of field counts over all areas. I'll also add GetSerialFieldIndexesOnArea. It starts at 1 plus the field counts of the areas before the given one, stopping at that area by reference, and returns a consecutive range as long as the area's field count. This matches the existing lookup's counting. The doc example, with areas of 2 and 3 fields giving 3, 4, 5 for the second area, is a good test. Two edge cases matter. An area with no fields gives an empty list. An area that does not belong to the well starts numbering after all its fields, which callers should avoid. A test should check that both directions agree.